The take-number flow in the outpatient OSP adapter still uses several local names that are misspelled or say little. One of them is `chuLiJiudZhenKH`, which has a stray "d". Another is `starTime`. Others are a bare `year` that really holds the patient's age in years, and a generic `result` that holds the row count from the account-detail update. These names slow review and invite mistakes in code that handles payments and refunds. Give these locals accurate, readable names. Do this the same way as the cleanup going on in the sibling OSP handlers, and change no queries, parameters, log content or behaviour.

This method handles taking a reserved appointment number. It normalises the incoming visit card number through `ChangeJiuZhenKH(req.JiuZhenKH, "0")` and falls back to the raw value when that comes back empty. It then queries `V_BINGRENXX_MCP` by card number and looks up the same-day schedule for the booking between the day's start and 23:59:59. Next it checks the patient's age against the `ChildAge` setting, which defaults to "14". It then updates `gy_zhanghujymx` with the merchant and order numbers, and commits only when that update touched rows. All of that logic is fine. What bothers me is the vocabulary the method uses for it.

The card variable is spelled `chuLiJiudZhenKH`, with an extra "d" that makes it look like a different concept from `JiuZhenKH`. The start of the day is `starTime`. The integer parsed from the age string up to "岁" is called `year`, which reads like a calendar year rather than an age. The return of `db.ExecuteSql` is `result`, and inside a method that also builds `rep` and calls `PackResult`, that name hides the fact that the value is an affected-row count deciding commit versus rollback. I'll go with `chuLiJiuZhenKH`, `startTime`, `ageYears` and `updatedRows`. Each name now states what the value is. `updatedRows > 0` also reads directly as the commit condition.

I could fold the card normalisation into a shared helper, since sibling handlers repeat the same normalise-then-fallback block. I could also tidy the date arithmetic, which formats the date, string-replaces "00:00:00" and parses it back. Both are real smells. But either would change code paths in a flow that refunds money on failure, and this task is a naming pass. The parallel handlers are getting the same treatment. `listBinREn` becomes `listBingRen`, `param1..3` become `pYuYueHao`/`pAppCode`/`pDataBuffer`, and the `减1` local becomes `yiJiuZhenBZ`. So I'll keep to local renames here too.

The edge cases are all about completeness, because C# scoping will catch most slips. `chuLiJiuZhenKH` is declared before the try block and used in the parameter list inside it, so every use has to move together. `startTime` appears in the `endTime` computation, in the `:PARM_STARTDATE` parameter and in the `LogUnitOSP.Info` message. The log text itself must stay byte-identical, with only the variable reference changing. `ageYears` feeds the `ChildAge` comparison, and I need to check whether it is read again further down in the child-schedule branches. `updatedRows` is declared in one block and read many lines later in the commit check. I also need to make sure no other local or lambda parameter in that scope already uses these new names.

Nothing outside the method refers to these locals, so no other files depend on the renames. The SQL strings, bind-parameter names such as `:PARM_JIUZHENKH` and `@PARM_ZFB_SHDH`, and the error codes stay as they are.

For verification, the build is the main guard, since a missed occurrence becomes a compile error. Beyond that, a test of the take-number path should pin three things. First, the card parameter bound to the patient query equals the normalised card, or the raw card when normalisation returns empty. Second, the schedule lookup receives the day start and 23:59:59 bounds. Third, the transaction commits when the update affects rows and does not commit when it affects none. The age threshold should also be exercised at exactly the configured child age, because the comparison is `<=`.